The internal error codes used across the setup core are inconsistent. The INF target OS version parser reports failures under a vaguely named code, and its architecture values use mixed casing such as X86 and Amd64. Elsewhere, codes are generic or misleading: ObjectExists is used for atom API failures, and NoError is the default on an exception. The codes should be renamed to a consistent, component-prefixed scheme that says clearly what failed. That makes logs and reported errors easier to diagnose, and the behaviour itself must stay the same.

The target OS version parser matches a decoration string with a regex. It throws InfParserException with InternalErrorCode.InfParseCouldntMatchTargetVersion in three cases: the overall match fails, the arch group holds something other than x86, ia64, amd64, arm or arm64, or a numeric part throws FormatException. The lowercased, trimmed arch text is mapped to InfTargetOsArch members with Pascal casing. If no architecture is present, Architecture keeps the enum default.

The error code enum is being reorganised so that names carry their component prefix, like InfParser_, CommandLineParser_ and SystemApi_. Under that scheme this parser's code becomes InfParser_TargetOsVersionNotRecognized. The architecture enum members become lowercase (x86, ia64, amd64, arm, arm64) so they read exactly as they appear in INF decorations. I'm renaming the codes rather than adding aliases next to the old names. Keeping both would leave two names for one failure and defeat the cleanup. All three throw sites here get the same new code, as they share one today. The messages and the rule that unknown architectures throw rather than being ignored stay as they are.

The other INF parser and document code, the command line validators, GlobalAtomApi and SetupException all need updating at the same time. The enum definitions for InternalErrorCode and InfTargetOsArch change as well, plus probably WindowsError. Anything that switches on or serialises InfTargetOsArch names needs a look, because the string form of those values changes. Tests should check that each architecture string maps to the matching lowercase member, case-insensitively. They should also check that an unknown architecture, an unmatched string and a bad number all raise InfParserException with the new code.